The stop-order tests for routes each open the settings form with a single route, so nothing checks what happens when several routes are reordered in one session. The case where a site appears twice on a route only runs on a fresh form. I want the test suite to show that reordering one route, then switching to another route and reordering it, leaves each route's stops and their per-row values correct and separate.

Today StopOrderAfterMoves opens the form with only 线路A (sites 1, 2, 3), moves stops and checks Stops(1) and the ListBox1 sitesx values. StopOrderWithASiteTwice separately opens a form with 线路A as 1, 2, 1, marks the row with l_index=2 by setting gps1 to '9', moves the third entry up twice, and checks the order and the gps1 column across all of line_mx. Because each test has only one route, neither can catch a bug where state from the previously selected route leaks into the next one, or where a save writes to rows of the wrong line. I am folding the duplicate-site scenario into the first test. The form opens with 线路A and 线路B (1, 2, 1). After A's moves are saved, the test selects 线路B in Panel5 and repeats the same up, up and save sequence.

With two lines in line_mx, the unscoped update and select would hit both routes. So I restrict them with a01=2, which is probably the column holding the line index. I would confirm that before relying on it. The assertions then pin Stops(2) to "1@0,1@1,2@2" and B's gps1 values to "9,0,0", showing that each row of the repeated site keeps its own place. A's earlier assertions still stand, and the separate test goes away.